Saving and loading users misreports what happened, and some saves lose data. A reused user object can report a successful load even when the domain fails to load. SaveUser reports success when the preferences file cannot be written. Saving an account whose preferences were never read replaces stored or just-set preferences with the domain defaults. Enabling an info-manager responder that is already enabled can leave it with no text. Callers need results they can trust, and saves must keep existing settings.

In LoadUser, bUserLoaded is assigned only when Host.IsDomainLoaded is true. If the domain fails, the flag keeps whatever an earlier load left, so an instance built for an existing user can return true for an unknown domain. I will make the result the conjunction of the domain loading and GetIMailUserEntry succeeding, so a failed domain always means not loaded. SaveUser calls SaveXMLPreferences, ignores its outcome and returns only the entry result. SaveXMLPreferences is void and its catch swallows every error. I will have it return bool: true after the writer closes, false from the catch. SaveUser will then return false if either the entry or the preferences file fails.

The worse problem is ordering in SaveXMLPreferences. It deletes the existing file and only then, when bXMLLoaded is false, calls ReadXMLPreferences. That read finds no file, loads the domain defaults and overwrites values set in memory. A second fresh instance that saves without touching preferences also writes defaults over the stored file. The fallback read has to run before the delete. If the write then fails, the file is still gone, but the caller now gets false.

For EnableInfoMgr, enabling currently removes the .inf and .fwd files before moving the .old ones back, so a second enable with no .old file probably erases the text. The current file should be removed only when an .old file is there to replace it. Disabling twice should also stay harmless.

Tests should check that LoadUser with an unknown domain returns false on an instance built for a user. They should check that SaveUser returns false when the preferences path is a directory. They should check that ComposeIn survives both a first save and a later save from a fresh instance. They should check that the responder text survives repeated disable and enable.